The test projects carry two loopback HTTP servers that do nearly the same job. The download tests in App.Tests use their own handler-driven server. Data.Tests has a route-table server that also records the request paths. The App.Tests resource-list tests even keep their own path list by hand because their server does not record paths. I want one shared test server that both styles of test can use: answering from routes or from a custom handler, always recording the paths it was asked for. The downloading, cancellation and error tests must keep their current behaviour.

Today the download tests build a `LoopbackServer` with a lambda that writes the response itself. The 404 case has its own tiny handler that only sets the status code. The resource-list tests use the same server, but they also collect `c.Request.Url.AbsolutePath` into a separate list under a lock so they can assert which endpoints were hit. Data.Tests' `FakeServer` already records `Requests` and answers from `Routes`/`Delays`, but its constructor takes no handler, so it cannot stream chunked bodies or hold a response open the way the download and cancel tests need.

I would rather extend `FakeServer` than keep both servers. I'll add a second constructor that takes a `Func<HttpListenerContext, Task>`, and have the parameterless one delegate to it with null, which falls back to the existing `AnswerAsync`. I'll make it internal so the public surface of the helper stays the route-table API. That means App.Tests needs friend access to Data.Tests, which still needs a look. The listen loop should enqueue the path before dispatching, so `Requests` fills for both styles. Closing the response moves out of `AnswerAsync` into a finally around the handler call, and handler exceptions are swallowed, so a custom handler never has to remember to close. `LoopbackServer` can then probably go away.

There are a few edge cases. `FakeServer.Url` evidently has no trailing slash, because the routes are keyed by absolute paths. So the download tests must build URLs as `server.Url + "/a.png"` and so on, not the bare concatenation they use now. The 404 test no longer needs a handler at all: a plain `FakeServer` with an empty route table already answers 404 for a missing path. The cancel test's handler blocks on a reset event partway through a write. Because closing now happens in a finally after the handler returns or throws, an aborted connection just ends in a swallowed exception.

For tests, the resource-list tests should drop their manual path list and assert against `server.Requests` directly. That pins down that paths are recorded even when a custom handler is used. The download tests should still see progress reach 50 and 100, complete, cancel cleanly leaving no file, and report Failed on the 404.